The screen fade's buffer covers the left half of the screen at full height, but the fade is meant to be a quarter-screen tile that the renderer repeats. The buffer's size and the cells each tick paints should match that tile, so the fade builds up evenly.

Right now `GameState.fadeImage` is allocated as `midScreenX` by `screenHeight` and wiped to `Colour.blank`. The fade tick paints 300 random cells per tick, picking the row from the full `screenHeight`. If the renderer repeats only the top `midScreenY` rows as a quarter-screen tile, many of those cells land in rows that are never drawn. The fade then builds more slowly than 300 cells per tick would suggest, and the buffer holds space nobody reads. I should still look at the fade renderer to confirm exactly which region it samples.

I will allocate the buffer as `midScreenX` by `midScreenY`. The fade tick must then draw rows from `midScreenY` in both the black and white branches, or it will index past the new bounds. I will also update its comment to describe the tile. Anything else that reads `fadeImage` with `screenHeight` as a bound probably needs the same change, so I should search for every use. With an odd screen height, the tile is one row short if the renderer covers the full height, and that needs a look too. A test should drive the fade in both directions and check that it completes without indexing past the buffer.